When the HCM 7th-edition signalized vehicle node window is opened on an all-way stop node, it should show no signalized results. The node delay should read zero and the level of service should be blank. Nothing in the tests covers this case, so a stop node could show stray signalized numbers and go unnoticed.

The tests in this class already build a small network through the Network helper using an SIM_UnsigAproachType value, and they check unsignalized approach delays, such as mUnsigApproachDelay being 0 on the NB approach. They don't exercise HCM7thVehicleNodePresenter at all. That presenter is meant for signalized nodes. When its Network and NodeId point at an unsignalized node, the signalized node delay and LOS have nothing valid to come from, so the presenter should return empty values and not stale or made-up ones.

I'll add a test that builds the network with UNSIGNAL_STOP and constructs the presenter with the existing private Window stub, which implements IInvokeNotifyPropertyChanged. It sets Network and NodeId = 1 in the initializer. The test checks that HCMNodeDelay equals 0 and HCMNodeLOS equals string.Empty. It's worth checking that string.Empty, and not null, is what the presenter returns for LOS here, because the assertion depends on it. No production code needs to change for this.